POP3 accounts on any port other than 995 only use STARTTLS when the server offers it. If it doesn't, the client signs in without encryption and the password goes out in the clear. POP3 should follow the same connection rule as IMAP and never send the password unencrypted.

Right now the POP3 fetch in LocalStore and the POP3 check in MailService both pick their mode inline. Port 995 gets SslOnConnect and every other port gets StartTlsWhenAvailable. The trouble is the "when available" part: a server that doesn't advertise STARTTLS is still reached, and AuthenticateAsync then sends the login. The comment in MailService even says so, presenting it as reaching servers that lack it. I want POP3 to make the same choice IMAP makes. Putting that choice in one shared MailService.Security(port) keeps the two POP3 call sites from drifting apart again. It should return SslOnConnect for 995 and a mode that requires STARTTLS otherwise. Whether the IMAP path already goes through that helper still needs a look.

The catch is that servers without STARTTLS will now fail at connect instead of signing in. In MailService that failure gets rewrapped as an IOException naming the incoming server. How the LocalStore path surfaces it still needs a look. Tests should pin two things. First, port 995 maps to TLS on connect and any other port maps to required STARTTLS. Second, a server without STARTTLS produces a connection error and no authentication attempt.